Two things go wrong in volleyball play. After the blue team sets, the red players sometimes react to the set as if it were headed their way: they go into their receive state or wander off their side of the net before the spike has even started. Separately, a swipe the player made earlier can carry over and trigger a later touch's drag hint, so the touch fires without any new input. Opponents should hold position until the spike begins, and a touch should respond only to a swipe made during its own hint.

A set or dig that stays on the team's side should be marked as a pass to the partner. Right now SetUpBall's velocity calculation never marks its ball that way, and neither does DigBall's non-rebound branch, so I suspect the opposing AI treats the ball as incoming and moves to receive it. I'll call `e.setForPartner(true)` on the event in both places. I'm assuming the receiver logic already checks that flag, but I still need to confirm it. I'd rather mark the event than add a special case to the red players' positioning, because the flag states the ball's intent where it is actually known. For the drag hint, AbstractClickBall starts a hint for controlled players while an old drag may still sit in the drag detector. Calling `deleteDrag()` just before `startDragHint` means only a swipe made during this hint counts.

I'll add two tests. In the first, I play until a blue SETUP and then, at every step until a SPIKE BEGIN click fires, assert that neither red player is in `RecevieBall` and that each one's z position stays above 0. In the second, I wait for the red set, which the scripted play fires with a swipe on its drag hint, then clear the recorded contacts and play out the rally. I expect no red contact after that, because the swipe from the set must not fire the following spike.